The crypt wrapper does not compile against the current VELVARIA core. It imports namespaces that no longer exist, and it logs with a log-level name the core no longer defines. It needs to build again so that the signing and token code keeps working without any change in behaviour.

This file opens with using directives for VELVARIA.Core.Repositories, VELVARIA.Core.StartUp and VELVARIA.Core.Objects.Cript, and probably none of these namespaces exist any more. CreateSimpleCertRequest also logs with LogLevel.Debug, while the core's level enum probably spells it DEBUG. Sibling files in the same namespace have the same kind of breakage: stale usings, renamed error codes, and an ambiguous LogTrace(null, ...). So this is one build fix spread across the assembly. The smallest correct fix is to drop the dead imports and switch to the existing enum member. Adding alias namespaces or shims would keep names alive that nothing else uses.

Before removing each import, I still need to check that no remaining type in this file resolved through it. The other usings, such as the Cript DataAccess namespace and Services, stay as they are. The log message and its token argument do not change, only the level member does. No behavioural test applies. The real check is that the project compiles and that the debug line still appears at DEBUG level.